When I click "Прочитать WAD / обновить оформление" in the Kerbal Doom settings window, the window never tells me what happens next. It should say that the mod's common settings are being saved and that changes apply on the next entry into flight. The old "WAD не найден" message should not stay on screen once the WAD reads correctly.

Right now the button handler in the settings window only calls TryLoadArt. Nothing in the status text explains that these are shared mod settings, or that edits only take effect on the next flight. I'll put that explanation into `status` inside the button's branch, before calling TryLoadArt. The message appears right when the user acts, and if TryLoadArt sets the status itself on failure, that failure message can still override it. Probably I should check how TryLoadArt treats `status`, so the new text doesn't hide a real error.

The existing test asserts on the `screen` output after reading the WAD. For the status text it should inspect what GUI.Drawn holds after one frame. The test should check three things: the M_DOOM texture is drawn, the phrase "Сохраняются общие настройки" is drawn, and "WAD не найден" is not. That last check confirms the earlier missing-file message is replaced and not left alongside the new text.